Stored procedure names are referenced in the service layer through several unrelated holders: CommonStoreProcedures, SpNames, Procedures, StoredProcedures, SPFunctions and Sp, each with its own naming style. This makes it hard to find which procedure a service calls, and easy for names to drift. All procedure references should come from one shared place in the data layer. The unused using directives in the touched files should be tidied up as well.

In this service, CopyPeriodNodeMappings calls _uow.CallProcedure with CommonStoreProcedures.SpPeriodCopy, passing an SpPeriodCopyUserIdExcludeNodeIdInput built from the source and destination period ids, the user id and the excluded nodes. Neighbouring services do the same through SpNames, SPFunctions, Procedures and Sp. The cause is simply that services picked different constant holders. I am moving every call site to one class, SqlStoreProcedures under Domino.DataLayer.Constants, and giving entries names that describe what they do. Here that is SpCopyPeriodNodeMappings, which tells it apart from SpCopyPeriodMappingTemplate used by CopyPeriodMappingTemplate. I would rather do that than keep the old holders and alias them, because aliasing would keep the scattering in place.

The risk is that a renamed constant maps to a different SQL procedure name than the old one. Each entry needs checking against the database, especially where the name changes, such as SpCopyPeriodNodeMappings and SpRecalculateCashFlowTrees. The input objects stay the same. While the file is open I am dropping using directives that look unused, such as FileIO, Attributes, ServiceContracts and Relational. Whether they really are unused needs a compile to confirm. A test should check that CopyPeriodNodeMappings still reaches the same stored procedure with the same parameters.